The host's settle wait only counts as finished once a UI screen is active. When a level is being played, no screen sits over it, so the wait runs until its frame limit and reports failure. Scripted runs need to be able to settle into gameplay and drive a level the same way they drive menus.

Today RunUntilSettled calls RunFrame in a loop. It returns true only when Screen is non-null and s_sameFrames has reached k_settledFrames. With the level scenes now built by the scene table (Game, its cameras, the start spline), a run can enter a level. In a level there may be no screen up, so Screen stays null and the loop runs out at frameLimit, or stops early if EnginePlayer.QuitRequested is set. Either way it returns false even though the game is in a steady state.

I'll keep the same stability count and widen only the "something is up" condition. A frame also qualifies when Game.GetInstance() is non-null and IsInActiveState() is true. I check for null because GetInstance probably returns null before a level's environment scene loads Game. I don't want to drop the Screen requirement altogether: a loading gap with no screen could then count as settled. The comment needs updating to match. A test should enter the start-spline level and check that the wait returns true while playing with no screen, and still returns false when neither condition holds within the limit.